The wrapper classes, MbCalloutCurve and MbNumericalCharacteristic among them, still alias System.IntPtr under odd names (___OmniPtr, ___sptr) and use them throughout their signatures and locals. A reader has to check the using block to learn that these are plain IntPtr, and it is unclear what the names are meant to say. Constructors, CreateByNative and RemoveNativePtr should declare IntPtr directly, and the per-call temporaries should get plain names, so the wrappers read as ordinary C#. The public surface and runtime behaviour must stay exactly the same.

Today each wrapper declares two file-level aliases, ___sptr and ___OmniPtr, both mapped to System.IntPtr. ___OmniPtr is the one that shows up. It is used in the private constructor, the static CreateByNative factory, the RemoveNativePtr override, and in methods such as SetCharacterizedObject and IsSame. There the argument is turned into a raw handle with a null check and passed to the NStruct call inside a try/finally. The ___sptr alias is declared, but I find no use of it in these files, so it is probably dead.

Since both aliases resolve to the same type, the cleanup is pure renaming. Every ___OmniPtr becomes IntPtr. ___OmniPtr.Zero becomes IntPtr.Zero, and the explicit casts become (IntPtr)obj. The temporaries __objOmniPtr, __toOmniPtr and __inPathOmniPtr become __objPtr, __toPtr and __inPathPtr. I could keep the aliases and only rename the locals, but then the unclear name would stay in the constructor, CreateByNative and RemoveNativePtr signatures.

Several things must stay exactly as they are. The null-to-Zero handling, the try/finally blocks, the [return: MarshalAs(UnmanagedType.I1)] on IsSame, and the owner/link semantics of CreateByNative are all unchanged. The size_t and ___wchar_t aliases also stay, because they map to different types (UIntPtr and Char) and are out of scope here. "using System;" has to be in effect for the bare IntPtr to resolve. The header of the file probably imports it, but I need to check. RemoveNativePtr overrides a NetBase member, so its signature still has to match the base. That holds because the base surely takes IntPtr and the alias was the same type. Other generated wrappers that use the same aliases need the same pass. MbNumericalCharacteristic, including its SetPath, gets it alongside MbCalloutCurve.

No behaviour changes, so the main check is that everything compiles with the aliases gone. It would catch any leftover reference to ___OmniPtr or ___sptr. A small smoke test is also worth having. It should construct wrappers, call IsSame and SetCharacterizedObject with both a real argument and null, and let owning wrappers be disposed. That confirms the null path still passes IntPtr.Zero and that destruction still runs once.